When a user saves a grid layout, a save that fails without throwing an exception goes unnoticed. The user believes the layout was stored when it was not. The user should get a clear notice that the layout save did not complete, so they can try saving again.

Right now the layout save builds the parameter array (COMPANYBRANCH, GRIDVIEWCODE, LAYOUTTEXT, DESIGNNAME) and calls DB.ExecuteNonQuery_SP for TBL_GRIDVIEW_DESIGN_IUD. It ignores the return value, and only the surrounding catch deals with failures. ExecuteNonQuery_SP returns a boolean, which I take as success or failure. It probably swallows some database errors itself and returns false, so those failures never reach the catch and the user sees nothing.

The smallest fix is to check that return value inline. On false, I show a message through General.ShowMessageBox, using the same style of arguments as other messages: OK button, Information icon, DefaultDesktopOnly. The text tells the user to save again. I'm not changing the catch block or turning the false return into an exception, so an exception still goes through the existing path. A test should pin down that a false return shows the message once and a true return shows nothing.